Purchases made through the store never reach the game's payment handling, so a completed purchase does not unlock anything, and the player gets no visible response either way. A successful purchase should show a confirmation, and a failed one a temporary failure message.

Right now `Pay` has `SuccessPayment` and `FiledPayment`, but nothing connects them to the Myket plugin's purchase events, so neither runs when a purchase finishes. Even if they did run, `SuccessPayment` only updates state in its switch (some cases call `CheckStoreBTNsForRefesh`) without showing the player anything. `FiledPayment` only starts `txtbyfiledTimer`, which probably hides `txtByFiled` after a delay, but nothing ever shows it first.

I'll subscribe to `purchaseSucceededEvent` and `purchaseFailedEvent` in `OnEnable` and unsubscribe in `OnDisable` instead of subscribing once in `Start`. The plugin's events are static and outlive the scene, so when the scene reloads the old `Pay` would otherwise stay subscribed alongside the new one. After the switch, `SuccessPayment` activates `BuySuccesMenu`, and `FiledPayment` activates `txtByFiled` before starting the timer. Tests should check that a failure shows `txtByFiled` and hides it after the timer, and that a success shows `BuySuccesMenu` and the unlocked button. They should also check that the purchase is still active after the scene reloads.